The scan usage counters in LexmarkX463DE (and likewise LexmarkX422) call GetCounterInHtmlWhere with named arguments ignoreCase and invertOrder that probably no longer match that helper's parameter names. That likely stops these models from building, and it also misdescribes what the two flags mean. The calls should match the helper's real signature, and the scan counts collected should stay the same.

In LexmarkX463DE the scan section looks for the "uso de digitaliza" block. It then calls GetCounterInHtmlWhere five times, once each for "pia", "fax", "rede", "usb direta" and "local". Copy goes to ScanScanBlack, fax to ScanFax, and the three destinations all add to ScanNetwork. Every call passes two booleans as false by name, ignoreCase and invertOrder. C# binds named arguments to parameter names, so if the shared helper in LexmarkStatistics now takes isColor and isMono in those slots, these calls no longer compile. I still need to confirm the helper's declaration. The fix is to rename the arguments to isColor and isMono and keep both false. Reordering or dropping the names would also compile, but it would hide what the flags mean.

LexmarkX422 has the same five calls under "uso do digitalizador" and needs the same edit. Other LexmarkStatistics subclasses should be searched for leftover ignoreCase or invertOrder named arguments. A test should check that a sample status page still yields the same ScanScanBlack, ScanFax and summed ScanNetwork values, with neither color nor mono tagging applied.